The test harness resets static fields between tests, and then it reruns every type's static initializer. Game classes whose static defaults matter to the new flow and driving tests need to start each test in their launch state, so that tests stay independent of each other.

Right now the GameTest base clears every non-literal, non-readonly static field to null across the loaded types. It then calls each type's TypeInitializer again to bring back the defaults. Running arbitrary static constructors a second time is heavy-handed and can have side effects. It also probably doesn't give the launch values the flow tests depend on. For example, the intro should play on the first game of a launch, and the bus should accept input from the start.

So I'll stop rerunning type initializers after the null pass and instead set the few statics that matter. GameStateManager.IsFirstOpen goes back to true, and CarMain.canSendInput goes back to true. The risk is another static that relied on its initializer and now stays null, so other classes still need a look. The tests should pin down several things. The first Play shows the Intro, and a later Play goes straight to Countdown. The arrow buttons move the bus. Every test sees these behaviours whatever order the tests run in.